Several call sites cast values to types they can already convert to on their own. For example, a new schedule range id is turned to an int and then straight back to long. These casts clutter the code and hide which conversions really narrow. Remove them without changing behaviour.

When a schedule range is added, the handler takes `DBgetScheduleRangeMaxId()`, narrows it to int, and adds one. It then casts `id` back to long twice: once for `DBAddScheduleRange` and once for `NewRanges.Add`. That round trip does nothing. If those parameters are long, C# widens int implicitly. If they are int, the cast was plainly wrong. I keep the `(int)` on the max-id call, because that one really does narrow.

What I have to check before dropping the casts is overload resolution. If `DBAddScheduleRange` or `NewRanges` has both int and long versions, the bare int could bind to a different one, so that needs a look. The same cleanup applies elsewhere: the `(int)cred.BoxSize` casts, the `(RACSRights)rig` casts and the `(int)l` casts on loop variables already typed int. A test should add a range, confirm its id is the old maximum plus one, then cancel and confirm that range is gone.